The HTML display component no longer builds against the current set of environment states. It still checks for a test-mode state that no longer exists. It should follow the states the framework now defines. In preview it should render the consumed data HTML, both inline and in the popup. In the designer it should keep showing the "[DataName]" or "[n/a]" placeholder. Newly placed instances should also start at 300 by 300 rather than the base default.

SilverHtmlDisplay compares EnvironmentState against SilverEnvironmentState.TestMode in two places, and that member no longer exists. The first is the popup case. In TestMode it passes the live dataHtml to OpenHtmlHelper.PopupHtml; otherwise it passes a bracketed placeholder built from DataName, with "n/a" when the name is empty. The second is the inline branch, which calls InlineDisplayWithHtml(dataHtml) in TestMode or Runtime and shows the placeholder elsewhere. The state that now plays the role of test mode is Preview, so I map TestMode to Preview in both places and leave Runtime as it is. The other components need the same kind of mapping: Running, Run and Render become Runtime, and the old preview variants become Preview.

I also want the component to have a sensible default footprint when it is dropped on a form. I add a constructor that passes new Size(300, 300) to the ContentBase<ScrollViewer> base. I still need to check that this base constructor exists and what the parameterless one currently sizes to. The nearby comments still talk about "test mode", so their wording should probably be checked. Tests should cover four things:
- the popup gets dataHtml in Preview and the placeholder in design states;
- the inline display uses dataHtml in both Preview and Runtime, even while it is still null;
- an empty DataName yields "[n/a]";
- a new instance reports a 300×300 size.